Loading a puzzle from its XML file leaves the file open whenever reading fails. That happens with malformed XML, or when one kind of element appears more times than its array can hold. The file handle stays held until the garbage collector gets to it, so the same file may stay locked against a retry or an edit. The file should be released on every path out of the loader.

Today the method builds an XmlTextReader on xmlFilePath plus xmlFileName and sets its XmlResolver to null. It then walks the document, copying the text after each Bilgi, Col and Row element into myCrossWordString, myColString and myRowString, with "I" replaced by "i". Only after the loop finishes normally does it call reader.Close(). Several things can throw partway through. reader.Read() throws on malformed content. As the comment says, a 14th element of one kind overruns its array. Any of these skips the Close, and the underlying file stays open. The fix is to wrap the whole read loop in try/finally and move Close into the finally block. I prefer this to a using block because it keeps the explicit Close the code already relies on and doesn't depend on how the reader's disposal is declared. The reader still gets constructed before the try. If the file can't be opened, the constructor or the first Read throws, and there may be no open handle to close. Closing the reader twice, or closing one that failed to open, is probably harmless, but that still needs a look. Exceptions still propagate to the caller as before, and the parsing behaviour does not change.

A related change closes the database connection in the catch blocks of the data-access helpers when bControl is set, so connections are released on failure too. A test should load a file with 14 Row elements, or with broken XML, catch the exception, and then confirm the file can be opened for exclusive write or deleted right away. A second test should confirm that a well-formed file still fills all three arrays.